The vertical angle measure reports the wrong swept angle when the needle passes through other positions before release. Its sweep should be counted from the vertical reference axis, as the horizontal form counts from its axis, so the value saved depends only on the final needle position.

Today DynAngleV overrides FixStartAngle to return newAngle, so the start angle follows the needle. ComputeSweepAngle in DynAngleH then measures the change since the last mouse move rather than the angle from the axis. A single move straight to the point happens to look right. But dragging the needle through another position first, say 135 degrees on the way to 90, leaves a sweep that reflects only the final step. The class summary and the comment in DynAngleH both describe this following behaviour as intended, but it contradicts what a measure of an angle from the vertical should report.

The fix is to return 0 from FixStartAngle, the same start angle the horizontal form uses, and to update the DynAngleV summary and the DynAngleH sweep comment to match. The test helper should take a sequence of intermediate points. It should then check that a drag through 135 degrees still ends with a start of 0 and a sweep of 90.